Typing something that is not a number, such as "left", into one of the first or second left/top distance boxes makes the working panel's paint handler throw. The preview should simply skip drawing the markers until all four boxes hold numbers, so the validation message can show.

workingPanel_Paint calls double.Parse on firstLeftTextBox, firstTopTextBox, secondLeftTextBox and secondTopTextBox directly to work out the marker positions. Any non-numeric text throws a FormatException inside a paint event. Paint runs again whenever the panel invalidates, so the failure keeps coming back while the user is still typing. I could wrap the drawing in a try/catch, but a TryParse check on all four boxes at the top of the handler is simpler and makes the intent clear. If any box fails, I return before creating the brush or drawing. I will leave the existing Parse calls as they are, since they only run once every value is known to parse.

The range-check test for firstLeftTextBox should use a clearly non-numeric value like "left". It should assert that "Enter a valid distance in mm" appears, focus stays in the box, and nothing crashes while the panel repaints.